A few spots in the bicluster-handling code carry throwaway local variables that add nothing: a flag in PointInBicluster that is never changed, a copy of the parsed line in the file reader, and a temporary used only once when building expected biclusters. The aim is to tidy these up so the code reads directly, with no change in behaviour.

In PointInBicluster, send is set to false, never reassigned, and returned at the end. The loop already returns true on the first bicluster whose cluster1 contains point.X and whose cluster2 contains point.Y. Returning the literal false therefore states the result plainly. In the reading loop, line is just another reference to auxLine, and it goes into either biclusterLines or matrix depending on whether biclusterLines.Count is below NBiclusters. Passing auxLine directly drops the alias. The same goes for temp when filling ExpectedBiclusters: I construct the Bicluster inline in the Add call. The Skip/Take arithmetic stays exactly as it is. Rows are the bic[0] values after the leading count, and columns start at bic[0] + 2 with length bic[bic[0] + 1].

None of this should alter results. Array references behave the same whether or not they are aliased, and the control flow of the loops is untouched. I'm deliberately not reworking the loop into a LINQ Any or restructuring the parsing, to keep the cleanup minimal. A test should load a sample file with known biclusters and assert that the ExpectedBiclusters contents and the matrix rows are as before. It should also check that PointInBicluster returns true for a point inside a bicluster and false for one outside every bicluster.